When the standard calibration duration configured in the TEDS properties editor is longer than the sensor's calibration-period field can hold, the period written to TEDS does not read back as a real period. It should be stored as the largest usable period instead, so calibration expiration dates stay meaningful.

Right now, when the editor applies StandardCalibrationDuration, it looks up the CalibrationPeriod editable property. It clamps the duration to the field's all-ones value, (1 << BitCount) - 1, which is 4095 days for a 12-bit field. All-ones in a TEDS field is probably the reserved "not set" pattern. If so, a long preset lands exactly on that value, and reading it back does not give the clamped period. The simplest correct fix is to cap one below all-ones, (1 << BitCount) - 2. That keeps the logic driven by BitCount rather than hard-coding 4094. Durations that already fit the field are untouched, because the clamp only applies when calibrationDuration.Days exceeds maxValue. I also need to update the comment, which still says 4095.

The test should go through the whole round trip rather than inspect maxValue. I set StandardCalibrationDuration to 5000 and init the editor on the 30-template TEDS. Then I take GetModifiedTedsData and parse it with TedsParser.GetSensorDescriptionFromTedsData. It should assert that CalibrationExpirationDate minus CalibrationDate is exactly 4094 days. Initializing UnitConverter with a nonexistent file keeps the test free of any real unit definitions.